The persistence base class for collections, along with the types it works with, carries opaque names such as T22, T21, T19, T32, T66, T62 and T91. In this file the entity and application types are reached only through using-aliases. That makes the collection layer hard to read, hard to search, and confusing for anyone writing a derived collection like the customer or request lists. Give these framework types their meaningful names throughout, so that derived classes read naturally and the aliases are no longer needed. Behaviour must stay exactly the same.

The class in this file is the collection base for database-backed objects. It loads rows through GetTable and GetNewPersistentObject, keeps an optional Id index in innerDictionary controlled by IsDictionary, and supports FindFirst, Fill and loading by id through M93. It is declared as T22<T> deriving from T21<T>, with T constrained to something that is only readable because of a using-alias mapping PersistentObject to T19. BusinessApplication is aliased to T32 the same way. Its signatures mention N0.N3.N6.T66, T62 and T91, which say nothing about what they are. The alias lines themselves show the intended names, so the problem is purely one of naming, not of design.

I am renaming the framework types consistently across the project. Here that means T22 becomes PersistentObjects and T21 becomes BusinessObjects. T66 becomes DaoRow, T62 becomes MapTable and T91 becomes IDataFilter. The entity base T19 becomes PersistentObject in its own file, which also renames T18 to BusinessObject and T16 to PersistentClassInfo. The application type T32 becomes BusinessApplication. Once the real types carry those names, the two using-aliases at the top must go. If they stayed, they would be redundant, or they would conflict with the actual types in the same namespace. I could keep the aliases and only rename the class, but that leaves two vocabularies side by side, which is exactly what makes the code hard to follow.

Inside this file the edits are mechanical. They cover the class declaration and constructor, and the GetNewBusinessObjects override with its return type and cast. They also cover the two abstract members, FindFirst, and Fill's filter parameter along with its row collection and loop variable. The row local in the id-loading path changes too. The member names that are still numbered, such as M93, stay as they are, because renaming methods is a separate step. None of the logic changes. GetNewBusinessObjects still clones the object and resets both innerCollection and innerDictionary. Fill still clears before adding. The missing-row case still throws ArgumentException("id").

Everything that derives from or refers to these types has to move with them. The Customers collection changes its base, its constructor parameter, its overrides and its Fill(IDataFilter) override. Its nested filters move to StringContainsFilter. T217 moves to PersistentObjects<T216> with DaoRow, MapTable and the grouped filter type DataFilterGroup. PersistentObject's own helpers, M55 and M57, change their signatures as well. Any remaining users of T22, T19, T32, T66, T62 or T91 elsewhere still need a look, and the compiler will list them. Overrides are the part most likely to break, because a renamed parameter type in Fill or GetNewPersistentObject has to match exactly.

Since this is a rename with no change in behaviour, the main check is that the whole solution builds. Beyond that, existing tests should show that the collections behave as before. Fill(null) should load all rows. FindFirst should return null when no row matches and should not add to the collection. GetNewBusinessObjects should return a copy with empty inner list and dictionary. IsDictionary should still reject duplicate or null Ids when it is on.